A read-only property builds a text listing of the units a person owns at the moment of the vote. It crashes when one of that person's ownership links has no resolvable unit, because the share parts of the text read the unit without a null check. Such links should simply be left out of the list, so the text still shows the person's remaining units and the voting screen doesn't fail.

The getter filters the database links by IdOsoby, keeps those current in the land register at DatumACasHlasovani, and keeps owners or owners not yet recorded there. Each remaining link becomes a line formatted from the unit name, ProcentoNaJednotce, Jednotka.ProcentoNaDome and the product of PodilNaJednotceFrac and Jednotka.PodilNaDomeFrac. Only the name uses j.Jednotka?.Nazev. The other parts dereference Jednotka directly, so a link whose unit can't be resolved throws a null reference exception. That probably happens when the unit has been deleted or belongs to data that isn't loaded.

I could null-guard each part and print empty or zero shares. But a line with no name and meaningless percentages helps nobody, and the existing comment only says that a link without a unit throws here. So I'll add a Where(j => j.Jednotka != null) before the Select. The same filter belongs in the similar text built from IdHlasujiciOsoba elsewhere, so both stay consistent. The ?. on Nazev then becomes redundant but does no harm. A test should give a person one link with a valid unit and one without. It should check that the text lists only the valid unit and doesn't throw, and that a person with only unitless links gets an empty string.